The receipt printing helpers take a final true/false argument called "bold", and every bill and invoice-return printer passes it by that name. It does not make text bold. It decides whether the printer moves to the next line after drawing the text. Anyone reading a call such as the date line with bold set to false would assume a styling choice, when it actually keeps the right-aligned time on the same line. The argument should be named for what it does, across the helpers and all their callers, and the printed receipts must come out exactly as they do now.

The helper class already admits the problem in its own summary: the last bool of each call ends the line when true, and the callers name it bold. Both PrintTextAlign and PrintTextLine pass that bool straight to DrawText. It travels alongside the x position, and nothing in these helpers uses it for font weight. In this bill printer the pattern is clear once you read it that way. The invoice date is printed left-aligned with the flag false, and the time is printed right-aligned with it true. The two share a row and the second call closes it. "Total to pay" and the right-aligned amount work the same way. So the flag is purely layout, and the name "bold" actively misleads.

The cause is only the naming, not the behaviour. Reading the bill printer, a maintainer could "fix" a label they think should not be bold by flipping the flag. That would break the line layout: the amount would land on a new row, or two pieces of text would overprint. I want the name to match the meaning so that mistake cannot come from reading the code.

I could add real bold support and keep the name, but that changes what gets printed. Nobody asked for that, and the font handling lives elsewhere. I could also switch callers to positional booleans, which would hide the misleading word, but a bare true or false is worse to read. Renaming the parameter to newLine in both helpers, and updating the summary comment to drop the apology about callers, is the smallest change that makes every call site say what it does. The default values stay as they are: PrintTextAlign still defaults to true and PrintTextLine to false. That way calls that omit the argument keep their current behaviour.

Because C# named arguments are bound at compile time, renaming the parameter breaks every caller that wrote `bold:`. So the rename and the call-site updates have to land together. In this file that means the staff line at the top and bottom, including the truncated-name branch. It also means the bill heading and number, the date/time pair, the bill-type line, and the total row. The invoice-return printer uses the same named argument for its date/time, item quantity, product name and amount lines, so it changes too. Some calls there pass the flag positionally, such as the return source number line with a plain true, and those compile unchanged. I still need to search the whole project for any other `bold:` use against these two helpers so the build does not break in a printer I have not opened.

Each call must keep its exact boolean value; only the label changes. Any value that flipped while editing would silently reshape a receipt. That is the one real risk, so I'll compare each renamed argument's value against what it had before.

A test should render a bill and an invoice return and check that the vertical positions and row groupings are unchanged. The date and time must share one row, the total label and amount must share one row, and the staff name must sit where it did, in both the short and truncated cases. Comparing YPos after each section before and after the rename would pin this down cheaply.